Several view models use misleading or meaningless local names, which makes them harder to read and review. In the site form answer loader, the loop variable is named for answers but actually holds each form question. Elsewhere there are single-letter names like s, p, e and q, and a vague name all. Rename them to say what they hold, with no change in behaviour.

In LoadQuestionAnswers the loop walks SiteForm.Questions, yet the variable is called answer. It is matched against SiteFormInstance.Answers by QuestionId, and it feeds Question, Header, YesNoNa, Notes, Images, DateTime and Signature into a SiteFormAnswerViewModel. Right next to it is instanceAnswer, which is the real answer. Having both "answer" and "instanceAnswer" in the same loop invites confusion about which object is which. Renaming the loop variable to question settles it. Every read stays on the same object and every assignment keeps its target, so the mapping is unchanged.

The same kind of cleanup goes into the other view models. In the risk assessment pages, OnTapped has a redundant alias e for the parameters object and single-letter names for the tapped section; both get descriptive names. The control measure toggle uses all, which becomes allControlMeasure. These are pure renames, so existing tests should still pass. A useful check is that the answer view models built from a form still carry the question fields and the matching InstanceAnswerId.